DrawStar creates two solid brushes every time it draws a star and never releases them. Drawing many stars, or redrawing often, leaks GDI handles until the process is finalized or runs short. The brushes should be released as soon as the star is painted.

Right now DrawStar builds brush0 from cBase and brush1 from cTop as SolidBrush instances, computes the star geometry from sin and cos of 36 and 72 degrees, fills pts1 with brush0 and pts0 with brush1, and returns. Nothing disposes either brush, so each call leaves two GDI brush handles waiting for the finalizer. In a paint path that is called repeatedly, that adds up.

I'll wrap both allocations in nested using blocks around the existing body, so the brushes are disposed when the method returns, including if FillPolygon throws partway. I could call Dispose by hand after the last FillPolygon, but that misses the exception path, so using is better. The geometry and the fill order stay as they are. The caller's Graphics is passed in and is not disposed here, which is correct. A test should check that the pixels drawn for a given star are unchanged, and it could also check that repeated calls do not grow the process's GDI handle count.